On the activity video page, switching to another session keeps the paging position from the previous session, so the list can open partway through or show the wrong slice. Also, when the item count fills the last page exactly, Next stays enabled. Paging should restart at the first page and stop correctly.

When a session is picked, the handler loads lstVideo through GetActivityVideoBySessionId and calls DisplayItems. It leaves displyItemFrom and displyItemTo where the earlier session's paging put them. If the user had paged forward, the new list is read from that old offset, and it may even run past the new count. I reset the window to start at 0 and end at onePageItems before calling DisplayItems. Keeping the reset in the picker handler, not inside DisplayItems, matters because DisplayItems probably also serves the Back and Next buttons, which must keep their position.

The Next check in DisplayItems currently disables the button only when displyItemTo > lstVideo.Count. When the count is an exact multiple of the page size, displyItemTo equals the count on the last page, so Next stays enabled and leads to an empty page. Changing the test to >= covers that case. A test should check three things: page one after a session switch, Next disabled on an exactly full last page, and Next disabled on a partial last page.